When the Intimidation_Revenge effect runs at full strength (slow of 1), it multiplies the player's SlowDown to zero. On expiry it then divides by zero, and the player's speed is never restored. Expiry should always put the player's SlowDown back correctly, including at full strength.

Right now ExecuteOnStartOverload multiplies p.SlowDown by (1 - slow), and Expire undoes that by dividing by (1 - slow). The field slow starts at 1. Probably elsewhere it is reduced over time by speedDebuff, but that needs a look. When slow is exactly 1 at start or at expiry, the factor is zero. The start step wipes SlowDown to 0, and the expire step divides by zero, giving NaN or infinity instead of the prior value. Zeroing throws away information, so the inverse operation cannot recover it.

I'll remember SlowDown in a field just before applying the slow. In Expire, I'll restore that saved value when slow equals 1, and keep the division otherwise. Always restoring the saved value would be simpler. But that would wipe out any other SlowDown changes made while the effect was active, so I keep the division for the non-degenerate case.

One edge case remains. If slow changes between start and expiry, the division still uses the current slow rather than the applied one. That case needs checking separately.

A test should apply the effect with slow at 1, expire it, and assert that SlowDown equals its original value and is finite.